Every place that raises, subscribes to or unsubscribes from an event with EventMgr has to cast the ECoreEventType value to int first, as in `(int)ECoreEventType.EID_Chat_Result`. This clutters chat, item, alliance barracks, reward and UI code, and it lets any integer stand in for an event id. Callers should be able to pass the ECoreEventType value directly when building a CoreEvent or adding or removing a listener, with delivery working exactly as it does today.

In ChatSytemData, each event is dispatched by building a CoreEvent with the id written as `(int)ECoreEventType.X`. This covers EID_Chat_Messgaer for the batched chat list, EID_Chat_MyMesg for the player's own message, EID_Chat_Remove_Mesg just before chatMessageList.RemoveRange, and EID_Chat_Result after the timestamp is copied into `content`. Listeners elsewhere use the same cast pattern. The cast exists only because the event API is keyed by int. Once CoreEvent and the AddEventListener/RemoveEventListener methods accept the enum, every one of these casts is just noise.

I am not adding a small helper that hides the cast, because that would keep the loose int signature. Passing the enum directly lets the compiler reject a stray number and keeps each call site readable. The routing key must not change. An enum-typed event has to reach a listener registered with the enum, and it probably also needs to match any code that still registers by int. So the enum value should convert to the same number the cast produced.

Many files follow this pattern: UIChatSystem, UIUsefulTool, ItemMgr, AllianceBarracksData and UIItemMain, plus others. I will convert all of them together so the codebase ends up consistent. Whether the int-based entry points stay for remaining callers still needs a look. A test should dispatch an enum-keyed CoreEvent, for example EID_Chat_Result carrying a ChatRequestDetails, and confirm that the enum-registered handler gets that payload. It should then remove the listener and confirm that a second dispatch no longer reaches it.